Two problems need fixing. When the business truck report is requested but no gid rows come back, the page still tries to print the report instead of returning an empty result. The dropdown JSON builder also runs objects together with no commas, so clients cannot parse it. Both responses should be valid, predictable JSON.

In the truck report branch I build `gid` by appending each row's gid plus a comma, then always pass it to `PrintBrinolorBusinessTruckReport(strUserID, gid)`. If `gidDt` has no rows, `gid` stays empty and the report is still generated against nothing. That probably fails or returns something the client can't handle. I'll check for `gid == ""` and, in that case, write `GetJosonResult("", "", "")`, which is the empty-result helper this code already uses. That beats changing the report method itself, because other callers may depend on how it behaves now. A test should call this type with no matching gids and get back that empty result.

Separately, the loop that emits `{"textvalue":...,"values":...}` objects into the `result` array never writes a separator. Two or more rows give `}{`, which is invalid JSON. I'll put a comma before every element except the first (i > 0). That avoids trimming a trailing comma afterwards and keeps the empty-table output as `{"result":[]}`. Tests should cover zero, one and several rows and parse the output each time.